The pipe test for GenelEksoz only checks that two pipe pieces get built and the run finishes. It never checks that pieces overlapping a wall are penalised. That wall-penalty path is untested, so a regression there would go unnoticed. The test should also cover it.

Today the test places the two start points at the origin and at (50, 0, 0), gives the prefab a KureColliderEgzoz and runs 100 steps. It then asserts only that ToplamBoru is 2 and that Bitti is set. Nothing in the scene is a "Duvar", so GenelEksoz.DuvarCezaA probably stays all zero and the collision penalty never comes into play. I mean to put one wall at each start point, scaled to 6 so the spawned pieces surely overlap it. I will add them right after Play and before running, so they exist from the first step. I also make the prefab's collider a trigger, so overlaps should come through as trigger contacts and the pieces are not pushed apart physically.

DuvarCezaA looks like a multi-dimensional array, so I flatten it with Cast<int>. I assert that exactly two entries are positive, one per start wall, rather than fixing the penalty values. I still need to confirm that the test engine raises trigger events for trigger colliders against the walls. I also need to confirm that the third argument to Scene.Add sets what the code checks for "Duvar".